Hit-testing the map with a point that falls on empty space throws a NullReferenceException and does not return "no item". Callers should get null when nothing lies under the point, so that clicks or hovers over bare map areas do not crash the map view.

The hit-test method takes the point and, after CheckDisposed, asks Controller.GetItemsByHitPoint for the item under it. It then calls Clone on the result and casts it to ICsMapItem. When the point lies over empty space the controller probably returns null, so the Clone call throws. I mean to use a null-conditional call on the clone, so that empty space gives back null and a real hit still returns a fresh copy. A short comment saying that empty space hits no item makes the intent plain. I prefer this to catching the exception or to a separate "any hit" query, since either adds cost or a second pass.

The using for Garvanex.D2D.BruTile becomes Garvanex.D2D.Maps.GeoMap. I also add an Indicator alias, because the name now clashes with the new Garvanex.D2D.Maps.Indicator class. Callers of this method still need a look to make sure they handle null. A test should hit-test a point with no item and expect null without an exception. It should also check that a point on an item returns a clone, not the same instance.